Extracting a test package only works on Windows. The packagecontents.xml manifest and every file in the package are written under the fixed folder C:\prod\temp\<station number>\. On a non-Windows host that string is not a real location, and the parent-folder step splits on a backslash. Extraction, the "reuse files already on disk" check and the check that items stay inside the station temp folder therefore misbehave or fail. We want the same load to run on non-Windows machines, such as CI and developer boxes, with Windows behaviour unchanged.

Right now every path in the package loader is a literal Windows string. The manifest folder and file are built with string.Format(@"C:\prod\temp\{0}\...") from Testapplication.StationNumber. Each package item is located by concatenating that root, the station number and item.UnpackedLocation with backslashes. That same path string is repeated for the reuse check, the delete, the File.OpenWrite and, built with string.Format, the fullPath that gets deposited. EnsureInsideStationTempDir builds the station folder the same way before comparing it against the resolved target with StartsWith and OrdinalIgnoreCase.

On Windows that is fine. On Linux or macOS, "C:\prod\temp\7\foo\bar.dat" is not a rooted path. Path.GetFullPath probably treats it as a relative name under the current directory, with the backslashes as ordinary characters. The parent-folder logic then does LastIndexOf(@"\"), which finds a backslash inside what the OS sees as one file name. Directory.CreateDirectory ends up creating something odd, and the file lands under a name full of backslashes. The reuse check and the deposited fullPath point at that same odd name, so nothing downstream finds the files where it expects them.

I want one small mapping step that takes these Windows-style fixed paths and returns a path that is usable on the current machine. I'll wrap every place that builds a C:\prod\temp path with it: manifest folder, manifest file, reuse check, GetFullPath for the parent folder, exists/delete/open, the deposited fullPath, and the station folder in EnsureInsideStationTempDir. On Windows the mapping should presumably hand the string back as is, so production stations see no change.

I prefer this to switching to Path.Combine. That would fix the separators but not the drive letter. A configurable root setting would be a larger change touching every caller and deployment. Wrapping at each call site keeps the existing string building intact. The mapping runs on the whole concatenated string, so any backslashes inside item.UnpackedLocation get converted too, which I expect the helper to do. The parent-folder split must then use Path.DirectorySeparatorChar instead of a literal backslash, because after mapping the separator is '/' on non-Windows.

Edge cases are mostly about keeping both sides of a comparison in the same form. EnsureInsideStationTempDir maps only the station folder and then appends unpackedLocation raw before GetFullPath. On non-Windows, a location with backslashes would resolve differently there than it does in the extraction code, which maps the whole string. That needs a look so the check and the real write path agree. Case-insensitive comparison is kept. The trailing separator on stationTempDir must survive mapping, or StartsWith could match a sibling folder whose name shares the station prefix. The manifest detection via ToLower on the file name is unaffected. Other files probably build C:\prod paths as well and need the same treatment, and the mapping helper itself has to exist somewhere shared.

Tests should pin down several things. On Windows, mapped paths equal the input exactly. On a non-Windows runner, extracting a small package creates the manifest and nested items under the mapped root with real nested folders, not backslash-laden file names. With overwriteLocalFiles false, an already-extracted file is detected and not rewritten, while its fullPath is still deposited. Finally, EnsureInsideStationTempDir accepts ordinary nested locations under both path styles.